On the older sales-return window, which opens in partial mode, pressing Enter on a line's quantity cell before anything has been typed in it does not work. The key handler reads the quantity from the cell editor, and no editor exists until the cell has been edited. Enter on an untouched quantity cell should act as if its current value, 0, had been typed: the line total is recomputed, the return total stays at 0.00, and the user can go on to type a quantity and save the partial return.

In frmDevolucionVenta's key handling, when the selected cell is column 3 (the quantity to return), the code compares Val(cellTextBox.Text) with the invoiced quantity minus the quantity already returned. It then rebuilds column 11 from columns 8 and 10 times CInt(cellTextBox.Text) and moves to column 4 if the value is above zero. cellTextBox is probably assigned only when an editing control is shown. On a cell that has not been edited, it is Nothing or belongs to an earlier edit, so Enter at that point fails or uses the wrong text.

I will read the quantity once into a local string. While dgDetalle.IsCurrentCellInEditMode is true and cellTextBox is not Nothing, it comes from the editor's text. Otherwise it comes from CStr of the current row's cell 3 value. All three uses then take that string. Forcing the grid into edit mode first would change how the grid behaves. Guarding only the null case would still read a stale editor after the cell leaves edit mode. The committed cell value is the right source whenever no edit is active. I still need to check that a fresh cell 3 holds 0 and not Nothing, because CInt of an empty string would throw.

For the test, the existing DevolverParcialConLaCantidadTecleada helper takes a step that chooses partial mode. For the old window, that step should do three things. First, press F10 on dgDetalle before any quantity is entered and assert that the refusal message "Debe Indicar Los Productos a Devolver" appears. Then press Enter and check that lblTotalDev reads "0.00". Finally, let the existing flow type 2 and save. The keys have to go through the same path the message loop uses, so the test helper runs PreProcessControlMessage and then calls the control's WndProc by reflection if the key was not handled. I still need to confirm that System.Reflection is imported in the test file.